When the workflow view controller hits an exception and its View is already null, showing the error alert throws a NullReferenceException inside the catch. That escapes the async void handler and can crash the app. With no view, the error should pass without an alert or crash.

The catch block does `await View?.ShowAlertAndWaitForResult(...)`. If View is null, the null-conditional gives a null Task, and awaiting null throws NullReferenceException. The existing comment says this happens inside the catch and escapes the async void handler, so nothing above can catch it and the process is likely to go down. That can probably happen when the view is torn down while the operation is still running.

I'll store the result of the null-conditional call in a local and await it only when it is non-null. I prefer this to wrapping the await in another try/catch: that would also swallow real failures from the alert itself. An early return on a null View would drop the error just as silently, with more code. With a null View the exception goes unreported, and I'll update the comment to say so. A test should drive the failing path with View set to null and check that the handler completes without throwing. With a non-null View, it should check that the alert is still shown and awaited.